The device detail fragment works, but several of its private names are misleading. The property-changed handler is called ViewModelT_PropertyChanged, with a stray "T". The method that sizes the nameplate list is named GetTotalHeightofListView, yet it returns nothing and sets the height. Inside it the per-row height is stored in a variable called a width, and the layout params are named after a button. The visual-state margin code still uses favorites-list names, says "InDp" for a pixel value, and misspells the display metrics variable. Please rename these so each name matches what it holds or does. Behavior must not change.

This fragment subscribes a handler to ViewModel.PropertyChanged in the resume path and unsubscribes it in OnPause. The handler reacts to "ShowSecondaryProperties" by scrolling. It is named ViewModelT_PropertyChanged. The trailing "T" is unclear, and it does not match the sibling handler ViewModel_DownloadComplete. I'll rename it to ViewModel_PropertyChanged. The subscription and the unsubscription both refer to it by name, so both have to change together. If the -= ever pointed at a different delegate than the +=, the handler would leak past OnPause and fire on a paused view. The compiler catches a missed reference, but I want the pair to read the same.

GetTotalHeightofListView takes a list view and a dimension id. It multiplies the adapter count by the row dimension plus one pixel for the divider, writes that into the list's LayoutParameters.Height, and requests layout. Nothing is returned, so "Get" misleads anyone calling it. SetListViewHeight says what the method actually does. I considered having it return the height so the caller could apply it, but that adds a step for the one caller and goes beyond a naming cleanup. Inside the method, desiredWidth really holds a row height, so it becomes rowHeight. buttonLayoutParams belongs to the list, not a button, so it becomes listLayoutParams. The arithmetic, the +1 divider, and the RequestLayout call all stay the same. The doc comment's example of 8 rows at 40 px giving 328 px still holds.

SetVisualStateMargin has the same kind of drift. standardMarginSidesInDp is filled from Resources.GetDimension, which returns pixels, so the "InDp" suffix is wrong. I'll call it iconSideMargin, matching the resource visualStateIconMargin. displaysMetrics is a typo for displayMetrics. favoriteListLayout and favoritesListLayoutParams are fetched from Resource.Id.lytVisualStates, so they become visualStatesLayout and visualStatesLayoutParams. The margin formula, the clamp to zero, the halving for left and right, and the top and bottom margin all stay as they are.

I'm keeping marginTopBottom as it is. The name is accurate in its SetMargins use. Its use in the width subtraction is questionable, but changing that would change behavior, and this task is rename only. The same goes for the comment's claim that rows of other heights are not accounted for. That limitation stays and I'm not touching it here.

Every renamed identifier is private or local, so nothing outside this file should break. Still, it's worth a quick search of the project for the old handler and method names, in case anything refers to them by string. Layout XML and bindings refer to resource ids and view model properties, not to these members, so they should be unaffected.

There is no new behavior to test. What a check should pin down is that nothing regresses. Opening a device with N nameplate properties should still give the list a height of N × (row dimension + 1). Toggling ShowSecondaryProperties should still scroll. After OnPause, a property change should no longer reach the handler. Side margins on the visual-states layout should still be half the clamped leftover width, and zero when many icons leave no room.